Batch callbacks for async resource loading are unreliable. When the final item of a batch is already loaded and gets skipped, the worker stops and the batch's completion callback never runs. A skipped item also ends that worker even though more items are still queued. With several workers running, a batch's callback can fire as soon as the worker holding the last item finishes, while other workers are still loading earlier items from the same batch. Callers need the callback to run exactly once, only after every item in the batch has actually loaded.

Right now `LoadAsyncAsset` loops on `_tryGetNextUnloadAsyncRes`. The moment that returns false, the worker does `yield break`. False can mean the queue is empty, but it also comes back when an item is skipped because it is already loaded. The callback goes out with the last item of a batch. So if that last item is a skip, the `completeCallback` handed back is thrown away, and the worker quits even though other batches may still be waiting. There is a second problem when a load does happen. The callback fires right after this worker's own `LoadOneAsset` ends, and nothing checks whether other workers are still loading earlier items of the same `ResProperty`.

I want to count in-flight loads per batch in a dictionary keyed by the `ResProperty`. The count goes up before `LoadOneAsset` and down after it. Whoever receives the callback, whether from a real load or a skip, yields frame by frame until that batch's count reaches zero. It then removes the entry so the dictionary doesn't grow, and calls the callback. The worker should end only when nothing was fetched and `_HasValidResToLoad()` reports nothing left, so a skip no longer stops it early. This depends on `curList` being set to the batch in `_tryGetNextUnloadAsyncRes`, so I'll assign it right after picking `_asyncLoadQueue[0]`. I still need to check that the skip path returns that same list along with the callback.

A simple "wait until the queue is empty" check won't do. Other batches may be queued behind this one, and the callback would be held up for loads that have nothing to do with it. Per-batch counting keeps each batch separate. Since each skip removes an item from the queue, looping on `!bGet` without yielding still makes progress.

Tests should cover these cases:
- A batch whose last item is already loaded still gets its callback.
- A skip in the middle of the queue doesn't stop the remaining loads.
- With two workers and a slow early item, the callback runs only after that item finishes, and only once.